In RenderBottom, the bottom button's variable is called btnCancel, but it actually shows the list label and opens the list of logs. The name misleads readers, and a comment has to explain it. The code should read for what the button does, with no change in behavior.

RenderBottom builds a single Button with the BUTTON_ROBOTO_MEDIUM_16_FF style. It is anchored at the end vertically, fills horizontally, and has zero border radius. Its Text is bound to LanguageVM.ListButtonName and its Command to ListClicked, and the method returns it. Nothing about the button cancels anything. The name btnCancel is just wrong, and the comment above the bindings exists only to warn about the mismatch.

I'll rename the local to btnList and trim the comment so it describes the list button directly, instead of keeping the name and expanding the comment. The variable is local to this method, so the only uses are the two SetBinding calls and the return. Nothing outside the method is affected. The style, layout options, binding paths and return value all stay identical, so behavior doesn't change. A UI test, if one exists, should still confirm that the bottom button shows the list label and fires ListClicked.